Two PPU status behaviours are wrong. Reading the status register does not clear the v-blank flag, so a second read straight after v-blank still reports it. Turning on left-edge clipping also changes when sprite zero hit is reported, even for a sprite far to the right of column 8, where clipping should have no effect. Games that poll status for v-blank or for sprite zero hit (split-screen effects) get the wrong timing. Both should behave as on hardware.

In the status read, bit 7 is set from NMI_occurred but the flag is never reset, so it stays up until something else clears it. Clearing NMI_occurred right after it is copied into the result fixes this. A test waits for v-blank with a BIT/BPL loop, reads status again and stores it. It expects zero in $00.

The sprite-zero clipping has two bugs. When either clipping mode is active, xMin is set to Mathf.Min(xMin, 8), which can only pull the start of the scan down to 8 or lower. For a sprite at x 200 it moves the scan far to the left of the sprite. The intent is to keep columns 0–7 out, so it has to be Mathf.Max(xMin, 8). The pattern bit lookup also uses k - xMin, which is only correct when xMin equals the sprite's X. Once xMin is clamped, that index shifts the pattern. I index from spriteRam[0x3] instead, so the bit always lines up with the sprite's own column. For the test, I place sprite 0 at y 32, x 200, using tile 1 with all pattern bytes set to 0xFF. After clearing the hit flag left from power-on, I count polls of $2002 until bit 6 appears, once with mask 0x1E and once with 0x18. The counts must be equal, because clipping should not matter that far right.